The RibbonHost interface still has several members with short, meaningless names: `cz`, `dr`, `ds` and `dy`. Every host and every ribbon element that touches them is hard to read. Callers that pull image lists for large and small icons, request a layout invalidation, or keep a control waiting for focus cannot tell from the call site what they are doing. I want these members to have descriptive names that say what they do, applied the same way across the interface, all of its implementers and all call sites. No behavior should change.

Today RibbonHost declares two overloads of `cz`, one taking a pair of bools and one taking a single bool. It also declares two ImageList getters, `dr` and `ds`, and a read/write Control property, `dy`. The usage tells what each one is. Image-lookup code in RibbonElement, CheckItemButton, SplitButtonElement and RibbonTabElement reads `dr` when it needs large images and `ds` when it needs small ones. One host already backs `ds` with `_smallImages` and `dr` with `_largeImages`. `cz` is called right after visibility changes and when `dj` or a separator child forces a relayout, so it invalidates layout. `dy` holds a control, and the naming I'm going with is PendingFocus. That fits a settable Control slot on the host, but I should confirm the reading against its real uses before finalizing. The names are the whole problem. Nothing is broken functionally.

I'm choosing a straight rename: `InvalidateLayout`, `LargeImages`, `SmallImages` and `PendingFocus`. The interface already has descriptive neighbours in the same style, such as `InvalidateRibbon`, `SetDirty`, `LargeImageList` and `InternalSmallImageList`. I thought about redirecting callers to those existing members instead of keeping new ones. `LargeImageList` returns the same `_largeImages` field in one host. But I can't assume every implementer backs them identically, and merging them would quietly change semantics. A name-only change keeps each member's behavior exactly as it is.

All implementers have to move together, since they use explicit interface implementation: `RibbonHost.cz` and the rest. This file's stub host only keeps empty `cz` bodies and auto-backed fields. There I rename the backing fields as well, turning `_drImpl`, `_dsImpl` and `_dyImpl` into `_largeImages`, `_smallImages` and `_pendingFocus`, so they read consistently. Hosts elsewhere need the same treatment. Each one has to rename exactly what it implements: any host implementing `cz` or `dy` renames those, and the host that backs `ds` and `dr` with real image lists renames its getters. Call sites in AppMenuButton, RibbonTabElement, RibbonElement, CheckItemButton and SplitButtonElement switch over. The overload arity must survive intact. The one-bool and two-bool forms of `InvalidateLayout` both stay, and the existing calls such as `(true, true)`, `(false, true)`, `(true)` and `(false)` keep their arguments. I should grep the project for any remaining `.cz(`, `.dr`, `.ds` and `.dy` uses, including reflection or designer code that might name them by string. Members like `dp`, `dj` and `dn` keep their old names for now.

Verification is mostly a clean build, since explicit interface implementations fail to compile if any name is left out of sync. Beyond that, a test should confirm that a large-image lookup still resolves through LargeImages and a small-image lookup through SmallImages. It should also check that toggling a tab's visibility still triggers the layout invalidation path.